Several loops and one coroutine in PaintShapeManager use the generic variable name `i` for things that are not indices. In one place it is a scene root GameObject, in two places a PlayerStatus, and in the damage-fade coroutine a float alpha value. The code is hard to follow because `i` suggests a counter. Readers have to work out what each `i` means, and it sits next to the `PlayerStatus` list, which shares its name with its type. I'd like these variables to have descriptive names. Behaviour must stay exactly the same.

Four spots in PaintShapeManager use `i` for something that is not an index. In the player-cube lookup, the foreach over `scene.GetRootGameObjects()` binds each root GameObject to `i`. It checks the name against "PlayerCube(Clone)", adds its PlayerStatus component to the list, and reads its PhotonView to decide `myPlayerNum`. In `Delay()`, a float named `i` starts at 1f, drops by `Time.deltaTime` each frame, and feeds the alpha channel of `damageImage.color` until it is no longer above 0. The reset path containing `debugCount` and `ResetGalleryStates()` both iterate the `PlayerStatus` list with an `i` and call `ResetValue()` on it.

The fix is a pure rename so each name says what it holds. For the root-object loop I'll use `playerPrefabObj`, since the loop is looking for instantiated player prefabs. For the coroutine I'll use `alpha`, because that is what the value drives. For the two reset loops I'll use `playerStatus`. Lowercase is important there: the list field is already called `PlayerStatus`, the same as the type, so a lowercase loop variable avoids a third identical-looking token. Renaming the list field itself would be a broader change and would probably touch other code, so I'm leaving it alone. I'm also not restructuring anything, such as caching `GetComponent<PhotonView>()` or merging the identical switch cases. That would mix behaviour-adjacent edits into what should be a readability-only change.

The edge cases are all about scope. Each renamed variable is local to its foreach or coroutine, so nothing outside these blocks refers to it. I need to check that the new names don't shadow an existing field or local. In particular, `alpha` and `playerStatus` must not already exist as members of the class, or the compiler would resolve them differently or warn. `playerStatus` differs from the field `PlayerStatus` only by case. C# is case-sensitive, so that is legal, but I'll confirm the member lookup inside the loop still binds to the local. Every use inside each block has to be updated, including the `while (alpha > 0)` condition and all four `GetComponent<PhotonView>()` calls.

No logic changes, so testing is regression-only. The project should compile cleanly. Running a match should still set `myPlayerNum` to 1 or 2 for the local player. The damage image should still fade out after the 0.5-second wait and clear `damageEffectPlaying`. Both reset paths should still call `ResetValue()` on every collected PlayerStatus.